The search stored-procedure calls break whenever the session ID is not a plain number. The session ID goes into the generated EXEC text as a bare value, so SQL Server rejects or misreads it. It should arrive as a quoted string, with a missing session still passed as NULL.

Right now this model builds its EXEC string by concatenating `Utils.GetSessionValue(Sessions.SessionID)` directly after the user entry ID, with nothing around it. That works only if the value happens to look like a numeric literal. Any alphanumeric or GUID-style session ID becomes a syntax error or an unknown identifier. Quoting by hand in each model would misbehave for a missing session, because a null value must stay an unquoted NULL, not the string 'NULL'. So I'm routing the value through `Utils.SingleQuotesExceptNull`, which quotes real values and leaves null alone. `UserEntryID` stays unquoted, since it is numeric.

The same pattern appears in many search models, positional and named (`@SessionID`, `@p2`), so every one of them needs the same wrapping. A test should check the generated SQL: a sample session ID comes out single-quoted, and a null session ID still produces a bare NULL in the same position.